The lookup endpoints that fill the make, model, trim and year pickers return their entries as a type called "Document", and each action collects them in a local named "models". Neither name matches what the data is. These are plain label/value entries for a choice list, not documents, and only one action deals with vehicle models. Anyone reading or extending the lookup code gets misled. I want the entry type and the locals named for what they hold. The JSON each endpoint returns, and so the front-end pickers, must stay exactly as they are.

Each action in this controller (GetAllMakes, GetAllModels, GetAllTrims, GetAllYear) does the same thing. It opens a TapsEntities context and projects rows from one lookup table into an entry with label, value, title and selected. It gathers these into a List<Document> held in a variable called models, then returns it through Json with AllowGet. GetAllModels and GetAllTrims first parse the posted string arrays into integers and filter on idMake or idModel. When the array is null they return the empty list. GetAllMakes also applies Distinct before materialising.

The confusion comes from the type in the Lookup models namespace. It is named Document, and even its summary calls it a "selectable document entry". What it actually models is one option in a choice list. The local name models adds to the problem, because in GetAllMakes, GetAllYear and GetAllTrims the list holds makes, years or trims, not models. Naming it after one case also hides that every action has the same shape.

I'll rename the class to ChoiceOption in the same namespace and reword its summary. In every action here I'll retype the list and the Select projection to it and rename the local to options. I considered returning anonymous types, which would make the class unnecessary. I'm keeping a named type instead: every projection sets the same four members, and the named type lets the compiler hold them to one shape. I also considered leaving the class alone and only renaming locals, but then the misleading type name would stay in every projection.

The response format is what matters most. The JSON serializer writes property names, not the CLR type name. Since label, title, value and selected keep their names and casing, the payload should be byte-for-byte the same. The filtering, the int.Parse of the incoming arrays, the null checks that fall back to an empty list, and the Distinct in GetAllMakes all stay as they are. The class's file moves to match its new name, and the namespace is unchanged. Document is a generic name, so other code may still refer to it, such as other controllers, views or helpers. I need to search the project for remaining uses, which would break the build, rather than assume there are none.

A test should pin the serialized output of each action for a known set of lookup rows. It should check the property names and values for GetAllMakes and GetAllYear, and for GetAllModels and GetAllTrims with a selected id. It should also confirm that passing null for SelectedMake or SelectedModel still returns an empty JSON array. Matching the pre-rename output is the real acceptance check.